The plot data form keeps no record of which municipality (R15) is selected by ID, whether the user changed it in the form, or what scale the plot data stores. Code that fills the documents and checks the plot needs these values.

The form already keeps per-plot working state in Private Shared fields at the top of the class. Zona_SKL holds the zone from the database, paha the computed zone and RvSpv the koreguojama ar spartinimo vietos string. The municipality, however, exists only as the R15 text, and there is nowhere to hold the scale read from the plot data. I'll follow the same pattern and add three shared fields. The municipality ID defaults to 0 as a "none chosen" sentinel, the changed flag defaults to False, and the stored scale defaults to 0 for "not recorded". A separate holder class would break with how this form already manages its state.

Because these fields are Shared, they outlive a single plot. The loading code probably has to reset them, or a previous plot's municipality or scale leaks into the next one. That still needs a look. The R15 change handler and the data-loading routine also need to set these fields, and any code that reads them must treat 0 as unset.

A test should check three things. After loading a plot, the ID and scale match the stored data and the flag is False. Editing R15 sets the flag. Loading another plot clears all three.